The private method that parses the DFI file header is named `ReaderDfiHeader`, which reads like a typo and matches no naming pattern in the class. It should be named as a verb phrase consistent with its sibling `ReadBlobInfo`, so the code reads clearly and is easier to find and maintain.

The class has a private method, `ReaderDfiHeader`, that reads the DFI header fields through `m_Reader` and byte-swaps each value, since the bytes are stored in the opposite order to what BinaryReader reads. It is called in two places: the file-based open path, which calls `Close()` and returns false if it fails, and the stream-based open path, which chains it with `ReadBlobInfo()`. The name is probably a slip for "Read". It sits oddly next to `ReadBlobInfo` and makes searching for header parsing awkward. I will rename it to `ReadDfiHeader` and update both call sites. The body and its behaviour stay as they are.

Because the method is private, the only callers should be in this class, but I still want a quick search of the project for the old name, for example in reflection strings or comments, before I finish. No test should need to change, since no behaviour changes. The existing open paths should still succeed, and a bad header should still return false. A successful build confirms no compiled code still refers to the old name.